On the scale integration settings page (test/preparation mode), the "create sample" and "send sample" buttons do nothing when clicked. The sample weight (kg) and sample product code fields can be filled in, but nothing reads them, so the page cannot be used to try out the weighed-product flow without real hardware. Both buttons should work from the entered sample weight and code. Saving the scale profile must keep working exactly as it does now, with the same status text and confirmation messages. The PLU lookup in the same file must also build with the project's current database query call style.

The scale settings builder creates its controls one after another on a TableLayoutPanel: vendor, model, connection, serial, baud, host, port and a status label, then a save button, the sample weight and code inputs, and two more buttons. Only save has a Click handler, and it is a large inline lambda. It maps the connection index to Tcp, WeightedBarcode or Serial, builds a profile with CreateSafeProfile, replaces any existing Scale profile in DeviceProfileStore, and reports through status and this.Dark. createSample and sendSample get no handler at all, so simWeight and simCode are read by nothing. That is the gap to close.

Adding two more inline lambdas next to save would make a long method much longer, and each lambda would capture a different set of locals. I'd rather gather the controls the handlers need into one context object: a ScaleSettingsContext that holds layout, page and owner plus references to the controls. It then provides OnSaveProfileClick, OnSimulateClick and OnAddToBasketClick, and the method only wires them up. The save logic moves there unchanged in substance: the same profile fields, a value divisor taken from RetailWeightRules, the same store replacement, and the same status text and dialogs. The one thing to check is the old profile's Id. The lambda used the captured existing ?? new DeviceProfile(), so the context must reach the same existing profile, or an existing scale profile would be saved under a new id. That needs a look when I move the code.

The builder's two helpers now forward to the context: AddRow passes the caption, control and height on to ctx.AddRow, and UpdateScaleFieldState calls ctx.UpdateConnectionFields. The rest of the method's calls stay untouched. AddRow keeps its TableLayoutPanel parameter only so existing calls still compile; the context already holds the layout.

Order is the main edge case. The context's control fields are filled by tuple assignments after the controls exist. The connection fields must be assigned before the SelectedIndexChanged subscription and before the first UpdateScaleFieldState call, because UpdateConnectionFields reads ctx.connection, serial, host and port, and they would still be null otherwise. simWeight and simCode are assigned right after they are created and before either sample button can be clicked. Handlers only run after the page is shown, so this is enough. The sample handlers should also report through status rather than throw, as save does. A bad weight or empty code should give a message, not an unhandled exception. For the "add to basket" path, I'll probably reuse the existing sales-screen product input (FindSalesAddInput) and not write a second way of adding a line.

One more small fix in this file: the PLU scale lookup passes its parameter as new("@id", productId). Other code now calls Db.Query with tuples such as ("@id", id), so this call changes to the tuple form to match the current signature. The query and the pendingPluScaleProductId guard are unchanged.

Tests should pin down three things. First, saving keeps all non-Scale profiles and replaces the single Scale profile, and the weighted-barcode connection index maps to DeviceConnection.WeightedBarcode. Second, the simulate action uses the entered weight and code and divides with the same divisor as save, taken from ScaleWeightBarcodeDigitsCount. Third, after sending a sample, the status label shows a result and no stock or sale record is written before the user confirms in the sales screen.